The measurement component in FenraNo.Diagnostics is fragile around shutdown and counter removal. A timer tick can still run measurement after the component is closed, and the timer itself is never released. Snapshot notifications walk the live counter list after the lock is released, so they can race with removals. A removed counter is not shut down. Closing and removal should leave nothing running and raise no spurious callbacks.

Right now `Close` sets `_timer` to null without disposing it, so the underlying timer probably keeps firing, and `MesureTimes` has no check for that. It goes on computing snapshots on a closed object. `MesureTimes` holds `_lockObject` while it calculates snapshots, but then loops over `_counters` outside the lock to call `OnSnapShot(true)`. A concurrent removal by name can shift indexes or shrink the list mid-loop, which can skip a counter or throw. Removal also just drops the entry from `_counters` without calling the counter's `Close`, so whatever it holds stays alive.

My plan is to take a copy of `_counters` into an array while still under the lock and raise `OnSnapShot` from that copy outside it. I keep the callbacks out of the lock on purpose so handlers can't deadlock by calling back into the component. In `Close` I dispose the timer and null it under the same lock. `MesureTimes` then checks `_timer == null` under the lock and returns early, so a tick already queued won't measure after close. In the removal path I close the counter before `RemoveAt`. A tick that copied its array before a removal may still notify that just-closed counter once. That is acceptable, but `OnSnapShot` on a closed counter should still be checked. Tests should pin down three things: no snapshot or `OnMeasure` after `Close`, removal during measurement not throwing, and a removed counter getting `Close` called.